The PgSqlParser partial class in this file lives in Devart.SytaTor.LanguageService.PostgreSql. Other PostgreSQL and Redshift parser pieces are being moved into Devart.SytaTor.LanguageService.PgSql. Partials of one class have to share a namespace to merge, so this file needs to match the PgSql namespace, and its stale imports should be cleaned up.

The file declares `public partial class PgSqlParser : PgSqlParserBase` inside the `Devart.SytaTor.LanguageService.PostgreSql` namespace. It already imports `Devart.SytaTor.LanguageService.PgSql`, where `PgSqlParserBase` presumably lives. Sibling parts of this split parser, such as the file holding `conflictTarget`, now use a file-scoped `namespace Devart.SytaTor.LanguageService.PgSql`. If this part stays in PostgreSql, the compiler sees two different `PgSqlParser` classes instead of one merged partial. Changing the block namespace to PgSql fixes that, and I keep the block form so the indented aliases inside it are untouched.

I'm also dropping `using Devart.SytaTor.Utils.Antlr;`. It looks unused, so the build needs to confirm nothing breaks. The `using Devart.SytaTor.LanguageService.PgSql;` line becomes redundant but harmless. Any code that refers to `LanguageService.PostgreSql.PgSqlParser` by its full name needs a look. A clean compile of all partials is the real check, plus a reflection test that there is one `PgSqlParser` type in the PgSql namespace.